The "item in use" popup in the rewards handler builds its message from a local variable named only `str`. That name hides what the value is, namely the display name of the character currently selected in the shop camera. Please rename it so the popup code is easier to read and maintain, without changing what the popup shows.

In this branch, `charName` is set from the character that already owns the item. A second local, `str`, is filled from `LanguageDictionary.stringValues` by switching on `ShopCameraHandler.Instance.index`. Index 0 maps to "dante", 1 to "wyatt" and 2 to "lyle". Both values then go into `string.Format` with the "itemInUse" template and are passed to `ConvertNGUIString` for `popupPanelLabel`. The generic name `str` sits next to the descriptive `charName`, so it is easy to mix up which argument is the owner and which is the character being viewed.

I'm renaming it to `shownCharName` at the declaration, in the three switch cases and in the format call. The variable is local, so nothing outside the method changes, and the order of format arguments stays as it is. If the index is not 0 to 2, the value stays `string.Empty`, just as before. A check only needs to confirm that the popup text for each index is unchanged.